Running the full error check gives wrong results in several places. The teleport check stops at once and reports nothing while the check is running. The progress and check count do not match the checks and drawings the user picked last time. Errors about power-supply lines (a backup power box sharing a line with other devices, and voltage mismatches with the connected source) come out without a proper title, so the user cannot tell which device is at fault. The run should honour the saved choices from the start, check every teleport, and title these errors with the device's position name.

In GetAllErrors, SetCheckCount runs first, and StaticHelper.Load only runs later, just before the loaders. Load replaces StaticHelper's state with the choices saved from the selection window. The new CheckBoxesViewModel writes that state through StaticHelper.Save. So the check count, and probably anything else read before Load, works on stale or default state. The existing comment already says Load has to come before the loaders, because they read StaticHelper state. The fix is to make it the very first call, not to add a second Load. One load keeps a single point where the state is swapped in. I'll move the comment with it and widen it to mention the check count and the drawing list.

The teleport loop has its guard inverted. It breaks when IsThreadStillRunning is true, so during a normal run it leaves on the first item. It would only keep going after cancellation. The guard needs negating, so that it stops only when the run has been cancelled. This matches the usual pattern where the flag means "keep working".

The two power-supply errors build Title by searching eqTypeFile, which is db_equip.xml under the RCL folder, for an element whose handle matches the device, and then reading positName. That file describes equipment types, not placed devices. So the handle match probably finds nothing and the title ends up empty. Position names live in the project equipment base. I'll load it once, before the loop, from GlobalNames.EquipDbFilePath through GenXmlHelper.GetPathToBakupIfExist, the same way other project files are read, and search it in both Title expressions. eqTypeFile stays in use for the type lookup that builds iveprList.

Tests should check three things. A saved selection is reflected in the check count of a run. A drawing with teleports produces teleport errors, and stops early after cancellation. A backup-box or voltage error carries the device's positName as its title.